The fortress steering routine in the manoeuvres module stores the step toward the goal, its length, and the heading error in locals named vector, num and num2. The names say nothing about what they hold, so the comments about the 3-unit step and the 2 degree dead band are hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

The routine works out the offset from point.OurPos to point.GamePos. If its magnitude is above 3, it scales the offset to length 3 and passes it to MoveFortress. It then takes the signed azimuth between SafeForward and the heading from RotationToEndOn. If that is beyond 2 degrees, it spins at full rate in the angle's direction. All of this hangs on three opaque locals, and the comments are doing the work the names should do.

I am renaming them to move, distance and headingError. The offset is reused as the scaled step passed to MoveFortress, so move fits both roles better than splitting it into two variables. Every comparison, constant and call stays identical, including the strict greater-than against 3 and 2 and the sign test on the heading error. Nothing outside the method refers to these locals, so no other change is needed. The null risk from the as-cast on MainConstruct is untouched. An existing behavioural test, or a quick one, should confirm that a goal 10 away still yields a step of length 3 and that small heading errors do not spin.